The check-up handling code in the ABCDE module compares check-up ids against bare string literals such as "10276", "10032", "10158", "10159", "10160", "10161", "10018" and "10163". These magic numbers say nothing about what they mean, and they are easy to mistype. They also drift from the named ids that the scenario status data already uses elsewhere. The branches for venous access, complaints, pupillary photoreaction, glucose research and the research button should refer to these ids by meaningful names from a shared place. Behaviour must stay exactly the same.

Today the dispatch code switches on raw id strings. The catheter branch matches on "10276". The dialog test checks whether a check-up descends from "10032". The pupil branch looks for "10158" and then classifies its first and last children against "10159", "10160" and "10161". The research sub-branch special-cases "10018". The research button looks up "10163" in CheckUpsById. Each literal carries hidden meaning, and the only hint of it is a nearby comment. The same code already reaches for a named id in one place, ScenarioState.DiagnosticData.Status.ResearchRootCheckUpIds, so the bare numbers are the inconsistency.

I want to replace each of those literals with a named member on Status. I'll use ids for the venous access root, the complaint root, the pupillary photoreaction root and its three narrow-eye variants, the glucose research root and the group researches root. Two of the uses need compile-time constants, not static readonly fields. One is the switch case label. The other is the "is A or B" pattern for the eye flags. So I have to confirm that these members are const strings with exactly the current values. I also need to confirm that the unqualified Status name resolves to the same type as the fully qualified one. I'd rather not build a local set of private constants in this class, because the status type is already where the research ids live.

The pupil mapping needs care. Eye one is narrow for both-narrow (10159) or for the variant that marks only the first eye (10161), which I'm naming left-narrow. Eye two is narrow for both-narrow or for 10160, named right-narrow. Those names must match the existing comment's meaning, or the flags passed as leftEyeIsNarrow and rightEyeIsNarrow will flip. I'll leave the "10011" case alone. It isn't among the ids I'm naming here, and I don't want to widen the change. The comments that quote the numbers can stay, because they still help tie names back to data.

A test should pin down each constant's value to its old literal. It should also check a few behaviours. A descendant of the complaint root still opens as a dialog before the id checks. Each of the three pupil child ids produces the same pair of eye flags as before. The glucose research root still takes its plain-text path. The research button is enabled only when the group research root exists and has children, or when the scenario defines data requests.